Several comments in this banking-forms code name account types and flags that no longer exist, such as GroupServices, GroupAll, NoContent, NoBalAdjust, BindType and NoTotalsView. The code itself uses OnlineBanking, All, ExcludeFromCategoryTotals, ExcludeFromTotals and StatementScheduleMask. A reader who follows a comment finds no matching symbol, so it is hard to tell which flag a checkbox reflects. The comments should refer to the identifiers the code actually uses, and no behaviour should change.

This is a comment-only cleanup. Each comment sits next to the code it describes, so the correct name can be read off the nearby lines. The accessory comment talks about GroupServices, but the condition tests AcctTypes.OnlineBanking. The content-flag comment says GroupAll, but the check is against AcctTypes.All. The checkbox comment mentions NoContent and NoBalAdjust, but the code combines AcctFlags.ExcludeFromCategoryTotals directly and the inverse of ExcludeFromTotals. The bind-type comment refers to a BindType merge, but the flag being set is StatementScheduleMask. The totals loop speaks of NoTotalsView, but it negates ExcludeFromTotals.

The cause is probably a renaming of these enum members that left the prose behind. I could delete the comments rather than fix them. I keep them because they explain things the code does not show on its own: only accounts in All push the content box to indeterminate, the two boxes have opposite polarity, and the bind-type choice touches only the clone until OnFormReadOut. So I replace each old name with the symbol that appears in the code next to it and leave the rest of the wording alone.

I am not changing any logic. The nDescriptionAccessory ternary returns FormAccessory.None on both branches, which sits oddly next to its comment about when the accessory is offered. That deserves its own look rather than being folded into a comment fix. Before finishing, I should search the file for any other leftover old names, and check whether OnFormReadOut really merges StatementScheduleMask as the comment will now claim. No test applies, since only comments change; a clean build is the only check needed.